In the resource handlers that build processes from selected supplies, each supply's ChargedAmount is set to one with an explicit (decimal) cast on the integer literal. The cast is redundant noise, it repeats across four handlers, and it makes readers wonder whether the conversion matters. The code should read plainly and behave exactly as it does today.

In each of the four handlers (the first, the Order handler for non-purchase supplies, and the Inquiry and Order handlers for purchase supplies), the code sets every supply's ChargedAmount to one before calling processHandler.PreselectVariation. It does this with a lambda in Supplies.ForEach that casts the literal 1 to decimal. The cast is probably redundant, since C# converts an int constant to decimal implicitly. I still need to check that ChargedAmount is decimal or decimal?, because if it were float or double the assignment with the cast would not have compiled at all. The comment above the first occurrence already says each supply becomes one unit with an amount of 1, so the intent is clear without the cast.

I'm dropping the cast instead of writing 1m. A bare 1 matches the comment and reads most naturally, and the compiled constant is the same decimal one either way. Nothing else changes: the surrounding conditions on IsPurchase, the variation preselection, and the warehouse reads stay as they are. A test only needs to confirm that after each handler runs, every supply in Supplies has ChargedAmount equal to 1. That behaviour should be identical before and after, so existing tests covering these handlers should keep passing unchanged.